The typed configuration element collection's key indexer can only read. Callers want to assign an element by key as well, replacing any existing entry under that key. Assignment should reject a null key, a null element, and an element whose own key differs from the one given.

Today the indexer's getter returns (TValue)this.BaseGet(key) and there is no setter, so replacing an element means removing and adding by hand. I add a setter on the same indexer. It throws ArgumentNullException for a null key, checked with ReferenceEquals so that operator overloads play no part, and for a null value. If GetRawElementKey(value) does not equal the key, it throws ArgumentException with the existing Argument_NotMatchKeyAndElementKey resource text, the same message the dictionary view's key check uses. It then removes any entry found under the key and adds the value.

I remove and then add rather than going straight to BaseAdd. Whether BaseAdd replaces a duplicate key or throws probably depends on the collection's settings, so an explicit remove makes the result predictable. One consequence is that a replaced element may not keep its old index. Tests should cover both null checks, a key mismatch, adding a new key, and replacing an existing one so the count stays the same.